The player activity declares that it implements IJavaObject and IDisposable directly, alongside its MediaPlayer and SeekBar listener interfaces. Activity already supplies both, so the extra declarations are redundant noise and may trip up the Android binding or build tooling. The class should list only the interfaces it actually adds, with no change in behavior.

PlayerActivity derives from Activity and lists a long set of interfaces. Most are the MediaPlayer listeners (buffering, info, completion, video size, error, prepared, seek complete) and SeekBar.IOnSeekBarChangeListener, which the class really implements. IJavaObject and IDisposable are also in that list, but as far as I know the Java.Lang.Object base of Activity already provides both, including Handle and Dispose. Naming them again adds nothing, and explicit re-declaration of IJavaObject on a managed subclass is the kind of thing the Android binding tooling can warn about or mishandle when it generates wrappers.

So I will drop those two from the declaration and leave every listener interface, the attributes and the members untouched. I still need to check that nothing in the class implements IJavaObject.Handle or IDisposable.Dispose explicitly by interface name. Such an implementation would stop compiling once the interfaces leave the list, and it would then need to become an override or be removed. A check should confirm the project still builds and that playback, seeking and the completion callbacks still fire.